When a player logs out from the options window, the log-out does not survive a restart: on the next launch the game signs back in on its own, as if the player had never logged out. The log-out should be remembered, so the options window still offers "Login" after restarting.

Right now the ButtonLoginOut click clears AchievementManager.isReady and Inventory.autoLoginGooglePlay in memory, and the options window then shows "Login". The auto-login preference is probably only written to persistent storage at some other point, or never. A fresh start then reads the old value and signs in again. The natural moment to persist it is when the options window closes, since that is when the other option changes are probably saved too. Writing on every toggle would be another choice, but saving on close keeps one consistent place. I still need to check that the close path actually writes autoLoginGooglePlay.

The test extends the existing log-out case. It closes options with ButtonClose, waits up to 60 steps for the window to go away, restarts the host, and waits for the _1_WorldMap scene. After one more step it reopens options and asserts that isReady stays false and the view still shows (4, "Login"). The extra step gives any auto-login attempt at start a chance to run before the check.